The purchase return screen's search-by-code path converts values to integers through an extension-method form, `.Toint()`, which doesn't fit how the rest of this class does conversions. The search combo id, the branch id in the filter, and the found PurcRtnId should all be converted the same way, so the lookup keeps working and stays consistent.

In the lookup that resolves a purchase return, three values are turned into integers with extension calls: the third item of ParamCombo, GlobalVars.gnBranchId when the branch filter is built, and the PurcRtnId from the first row of dtTable. Nearby code already calls helpers like v2c and FillTable directly as members, so a member Toint(...) is probably the conversion this class expects. Whether the extension overload resolves for object, combo-item and numeric receivers still needs checking in the project. Switching the three calls to the plain Toint(value) form makes them all use one helper.

I'm keeping the logic exactly as it is. The gnBranchId > 0 guard, the SQL text, the ordering by SerialNo, and the rule that nSearchId keeps its earlier value when no row matches all stay the same. I'm not changing any other conversions in the file in this pass. A test should pin down three things: with ParamCombo set, nSearchId equals the converted third item; with a code and a positive branch, the filter holds that branch number; and a matching row sets nSearchId to its PurcRtnId, while no match leaves it unchanged.